Each time DemoControl gets a template applied, OnApplyTemplate adds another SayHello command binding to the control. Re-templating therefore piles up duplicate bindings. The control should still refresh its drop-down reference on every template application, but hold only a single SayHello binding.

OnApplyTemplate currently refreshes the dropDown reference, hooks dropDown_SelectionChanged, and then unconditionally calls this.CommandBindings.Add with a new CommandBinding for DemoCommands.SayHello. The binding hangs off the control itself, not off any template part. The method's own summary admits it runs on every template application, so each re-template adds another identical binding to CommandBindings. The bindings never depend on the template, so adding one is only correct on the first call.

I'll track this with a private bool field, sayHelloBound. The Add is guarded by it, and the field is set true after the call. A static constructor already exists and could register the command through CommandManager.RegisterClassCommandBinding. I'm keeping the instance-level binding instead so its behaviour stays the same. I also need to update the summary comment so it matches the new behaviour.

The selection-changed handler is subscribed again on each call too, probably on a new dropDown each time. That isn't part of this change. A test should apply the template twice and assert that CommandBindings holds exactly one SayHello binding.